The client's request helpers misbehave in three ways. A host assigned through `ClientCommond.Host` is silently ignored. The `show` option of the node and associated-content queries goes to the server under the wrong parameter name. A bookmark request made without a type, such as `Isbookmark`, never reaches the server. Each of these requests should go out as intended, with the right address and the right parameters.

The `Host` property has a setter that stores into `host`, but the getter always rebuilds the address from `IP` and `Port`. Anything assigned is thrown away. I want the getter to return `host` when one has been set and to fall back to the formatted `IP`/`Port` address otherwise. The catch is that once `host` is set, later changes to `IP` or `Port` no longer affect it, so any caller that depends on that probably needs a look. In the two query builders, the optional `show` value is appended as `&node_id=`. That collides with the real node id and never sends `show`, so it should be `&show=`.

The bookmark helper only appends `&type=` when `type` is non-null. It then calls `type.CompareTo("add")` unconditionally, which throws a null reference exception whenever no type is given, before the request is issued. Comparing with `type == "add"` handles null without extra branching and leaves `judge` true in that case, the same as for any non-"add" type. A test should call `Isbookmark` against a local server with `IP` and `Port` set. It should then check that exactly one `json_bookmark` request arrives and that its query carries no `type` key.